When the fee calendar loads a year that has no entries, the screen keeps showing the previous year's fees as if they belonged to the new year. An empty result should clear the list and hide it. Also, the year picker reporting no selection (-1) should not leave the selected index invalid.

In the 200 branch of the load handler, FeeCalenderList is replaced and IsListVisible set to true only when response.Data is non-null and has at least one item. Any other 200 response does nothing, so the stale collection and visibility stay. The comment even describes this as intended, but to a user it looks like the wrong year's data. I'll add an else that assigns a fresh empty ObservableCollection<FeedCalender> and sets IsListVisible to false. I'm replacing the collection rather than calling Clear(), to match how the non-empty branch assigns a new one. The comment needs updating to match. The non-200 branch I leave alone.

Separately, the SelectedYearIndex setter stores whatever it gets, and a picker commonly pushes -1 when its selection is reset. I'll map -1 to 0 so the index stays usable. Tests should pin down three things. A 200 response with null Data and one with empty Data should both produce an empty list with IsListVisible false, even after a prior non-empty load. Setting SelectedYearIndex to -1 should read back 0.